When the series-info endpoint answers with a JSON body whose root is not an object, such as an empty array, loading the series fails with an exception instead of producing a result. The backend's response shape varies between builds. The wanted behaviour is that such a response gives a series with the requested id and no seasons, so the caller still gets something usable.

Today the code logs the root state and then calls `root.TryGetProperty` to look for a `detail` or `item` wrapper, and later to look for `seasons`. `TryGetProperty` only works on an object element. For an array or null root it throws an `InvalidOperationException`, so a body of `[]` makes `SeriesInfoAsync` fail outright. I could wrap the parsing in a try/catch, but that would also hide real bugs. Instead I compute once whether the root is an object and put that check in front of every property lookup. When unwrapping happens, `detail` or `item` is only taken if it is itself an object, so the flag stays correct for the unwrapped root and I don't need to compute it again. The same check goes on the `seasons` lookup, so a non-object root leaves the season list empty. Any other property reads on `root` further down probably need the same guard, and I still need to check them.

For the test, I put a handler in front of a real `ApiClient` that answers every request with `[]`. The test should confirm that `SeriesInfoAsync("302")` returns a non-null detail with id "302" and empty `Seasons`.